Both bases' maximum HP is a hard-coded 100 inside the controller, so tuning it means editing game logic. I want the player and enemy base HP maximums taken from the shared balancing values, with current HP starting at whatever maximum is configured.

Right now OnEnable sets playerBaseHPMax and enemyBaseHPMax to the literal 100 and copies them into the current HP fields. Start then sets playerBaseHP and enemyBaseHP to 100 a second time, as its comment says. So the maximum is fixed in two places, and those two places can drift apart. I'll read the maximums from Balancing.playerBaseHPmax and Balancing.enemyBaseHPmax, which need to exist. I also won't just swap in the Balancing values again in Start. Assigning the already-set max fields there keeps a single source of truth. If the balancing value later differs from 100, Start won't undo it.

The health bars and HP text are probably set up from these fields elsewhere, so I should check that nothing else hard-codes 100 for display or for the ratio. A test should set the Balancing maximums to something other than 100 and confirm that after OnEnable and Start each base's current HP equals its configured maximum.